After exporting a board to an archive, the buttons on the main grid show changed image paths. They are the archive-relative names, not the original files the user picked. Exporting should leave the in-memory cells untouched, so that re-editing or saving afterwards still points at the real images.

The export block builds a Plantilla with GetPlantilla(), then walks plTemp.Botones. For each scene of type imagen it adds the file to the ZipFile and rewrites the path so it fits the archive. The Boton objects in that array are probably the same instances the cells hold, or at least they share the ImgEscena array. So rewriting ImgEscena[i] changes the live cells. The test checks for this: after export, main.Boton0.ImgEscena[0] should still equal the original sofa path.

I'll copy the data before the loop rather than restoring paths afterwards. Restoring would break if an exception happens partway through. For each index k I'll replace the entry with ConEscenas(button, NumEscenas), which I expect returns a new Boton. I still need to check that it doesn't just hand back the same ImgEscena reference. To be safe I'll also Clone() the ImgEscena array. Other arrays such as Tipo are only read here, so they don't need copying. The test should check both the zip entry names and the untouched cell path.